The file-path wrapper is being moved to conventional method names: Exists, CreateDirectories, Delete, SetLastModified, GetAbsolutePath and IsDirectory. String helpers are being renamed the same way. The extract callback still calls the old path method names, so it has to follow the rename while keeping the same behaviour.

In the extract callback, FilePath is used in three places. The first is the directory-creation check after EnsureWithinBase: it calls PathExists and then EnsureDirectories, and raises error 113 "Failed to create necessary directories." if neither succeeds. The second is the abort path, which calls DeletePath on targetFile before throwing EntryAbortException. The third sets the file time through TrySetLastWriteTime after converting with TimeConverter.ToUnixMillis, and reports "Unable to set file date." with code 128 when that call returns false.

The wrapper's methods are being renamed across the project, so I will switch these calls to Exists, CreateDirectories, Delete and SetLastModified. I will leave the control flow, the error codes and the messages as they are.

I am relying on two things. CreateDirectories and SetLastModified should still return bool, and Delete should still not throw. Both deserve a look in the FilePath class. I will also search for any leftover callers of the old names.

Tests should confirm three things. A missing directory gets created. Aborting an entry removes the partial file. A failed time set still reports code 128.